The config loader is wrapped in a namespace that has the same name as its class. Every caller has to write the doubled `ConfigLoader.ConfigLoader.GetHero(...)` or `ConfigLoader.ConfigLoader.GetUpgradeReq(...)`. The hero info screen does this five times. The loader is being reshaped so it can be reached directly as `ConfigLoader`. This screen, and the other UI controllers that read config, need to use the single-qualified form and still compile.

The hero info screen must behave exactly as before:
- the hero template,
- the fragment text,
- the gauge fill,
- whether the upgrade button is enabled,
- the fragment cost spent on upgrade.

Today this controller imports `ConfigLoader` as a namespace. It reaches the loader through the doubled path in two places. `RefreshHeroInfo` uses it to fetch `_heroTemplate` by `_heroId` and to call `GetUpgradeReq` three times, for the fragment label, the `_gaugeBar` fill ratio and `_upgradeButton.interactable`. `OnUpgradeButtonClick` uses it to get the fragment cost that is passed to `UseHeroFragment` before `HeroLevelUp`.

The need comes from how the loader is declared. It is probably moving out of its namespace and becoming a plain static class. Once that happens, a namespace `using ConfigLoader;` directive no longer resolves, and neither does the `ConfigLoader.ConfigLoader` path. So every consumer breaks together. Emblem, main menu, hero bonus list and the other controllers that carry the same import all have to be updated in the same pass, or the project will not build.

In this file I swap the directive for `using static ConfigLoader;` and shorten each call to `ConfigLoader.GetHero` and `ConfigLoader.GetUpgradeReq`. With the static import in place I could drop the prefix entirely. I keep the class name on each call anyway, because bare `GetHero` or `GetUpgradeReq` would hide where the data comes from. The sibling files also keep the prefix, so this file stays consistent with them. The static import stays mainly so the header looks like the other controllers. Removing every import would also work, but it would make this file the odd one out.

I am deliberately not restructuring `RefreshHeroInfo`. It calls `GetUpgradeReq` with the same level and quality three times. Caching that into a local would be tidy, but it is a separate change and it is not needed for the rename. The same goes for the division in the gauge fill. If a requirement of zero ever came back from config, that division would misbehave, and it does so today too. That is worth a look on its own, but not here.

Order matters in the upgrade path. The cost must be read at the current level before `HeroLevelUp` raises it. The shortened call must therefore stay first in `OnUpgradeButtonClick`, and the existing comment says as much.

Beyond this file, two other call sites need attention.
- The stage select screen calls `GetRandomEndlessStage` with no argument, while the main menu already passes `-1`. The stage select call should pass `-1` explicitly too, since the parameter probably no longer has a default.
- Any remaining file that still uses the namespace import needs the same treatment.

Testing is mostly a clean compile. After that, a check that the hero info screen shows the same values as before:
- the hero template for the selected id,
- a "held / required" fragment string,
- a fill ratio that stays at 1 when extra fragments are held, since `Image.fillAmount` is clamped to the 0–1 range,
- the button enabled only when held fragments are at least the requirement,
- an upgrade that deducts the current-level cost and then raises the level by one.